When an old address that has a redirect set up under Web → Přesměrování is typed into the main window's address box, the window does not end up on the redirect's target page. It should follow the redirect so the address box shows the target address and the page is the target product's. Otherwise, configured redirects cannot be checked from the editor.

A URLRedirect row maps an old address such as "/stary-caj" to an existing Url record through TargetUrl. The public site probably honours it, but the main window's navigation path apparently treats the typed address as an ordinary address. It then finds no page of its own for it, so the address box and the engine's CurrentUrl never reach the target. I want the redirect lookup on the path the main window uses, handled by the WebEngine, rather than a special case in the address-box handler. That way anything that navigates the embedded browser behaves the same. The decision needs the target's full Url so CurrentUrl carries its Produkt, and matching the bare typed path is not enough. What happens with an address that has no redirect, or with a redirect chain, still needs a look.

The test builds the window the way OtevriWeb does: a WebEngine over the logged-in data source, assigned to AppForm.WebEngine by reflection because that setter is probably not public, with DocumentCompleted wired to the engine. It inserts a redirect to "/caje/zeleny-caj-sencha", navigates to the old address, and then checks two things. The address box must contain the target path, and engine.CurrentUrl.Produkt.Nazev must be "Zelený čaj Sencha". Together these prove both the visible address and the engine's state followed the redirect.